The test that posts an invoice whose line disagrees with its receipt no longer fails for the right reason. Posting now asks for confirmation first, so the test never reaches the receipt-quantity or sign validation. It should answer that prompt and again check the `ValidationException` and unchanged status.

The test inserts a `POD_InvoiceEntry` row tied to a receipt. For an ordinary invoice the quantity is 7 and the unit cost 5. For the other type it is 2 and -5. After loading, it expects `invoice.Post(false)` to throw a `ValidationException`. The message should contain "greater than received" or "same sign", and the `POD_Invoice` Status should stay 0. `Post` probably raises `ConfirmAction` before the validation runs. With no handler, the result probably isn't OK, so posting stops early and the expected exception never comes.

Changing production code to skip the prompt in tests would be wrong. So the test subscribes to `ConfirmAction` after `Load` and sets `e.Result` to `DialogResult.OK`. That lets `Post` go past the prompt, so the assertions again pin down the real validation message and the unchanged status. Other tests in this fixture that call `Post` likely need the same handler, and I still need to check them.